Newbie lords never see a map's first-win badge on the map buttons of the start-game panel. The map descriptions now carry a first-win icon and tooltip, but the map view model ignores them. A lord who has won fewer sessions than the configured newbie threshold should see each map's badge and tooltip, so new players learn what a first win brings.

Right now FillMap copies only the caption, the map type and any hero override into the view-model Map. The constructor already receives lordInfo and newbieWins but throws both away, so there is nothing to decide the badge with. The simplest fix is to keep both in fields and have FillMap copy firstWinIcon and firstWinTooltip from the description. It also sets IsFirstWinAvaliable when the lord's Wins is strictly below _newbieWins. At exactly the threshold the badge is gone. I keep the existing spelling of the view model's property even though it is odd.

FillMap runs once, when the map is created, so the flag would go stale as the lord keeps winning. MapsController therefore also has to keep its maps and recompute the flag when LordInfo changes. LordInfo needs a Wins field for both of these. A test should start a lord with zero wins, open the map selection and check that the badge on a map button is visible.